The automation class is hard to read because of sloppy naming. The cached Pocket Line Orders flag is misspelled ("Pockett"). Locals carry a stray "2" suffix: connections, commands and readers. The import helper variable has an unclear name, and the consign-invoice parameter is misspelled "conigninv" in several export and invoice routines. The COMPANY buffer read also passes through two throwaway variables. I want the names corrected and that read tidied so the code is easier to follow and search. Nothing a user sees may change: no queries, log text or parameter keys.

The class caches whether the company uses Pocket Line Orders in a nullable bool field spelled _bUsePockettLineOrders. CheckForPocketLineOrders returns the cached value if it is set. Otherwise it sets the cache to false, reads SBUFFER from dbo.COMPANY for KEYFIELD "0328", pads the value to four characters and sets the flag when the third character is "L". The method that counts line orders to import reads the same field to decide whether to add OOHEAD.TYPE = 'T' to its filter, and it compares GetValueOrDefault() with true. Every query method names its objects sqlConnection2, sqlCommand2 and sqlReader2, even though no first connection exists in those scopes. The import routines call the ImportValidated instance fi_cmws. The invoice and order export routines read the "consigninv" parameter into a local called conigninv.

None of this is a bug. The names are misleading, and the misspellings break searching: a search for "PocketLine" or "consign" misses these spots. The "2" suffixes suggest a second connection is open alongside the first, and nothing here opens one. I will fix the spelling of the field, drop the suffixes, and rename fi_cmws to importValidated and conigninv to consigninv. I will also remove the redundant "== true" in the count query's conditional. In the SBUFFER read I will fold the left/rightValue pair into one local, sbuffer, that holds the padded string. The existing comment about PadRight(4) stays above it, because it still explains why Substring(2, 1) cannot throw on short values.

I considered going further. The three count methods are nearly identical open-command-read-Int32 blocks, and the ImportValidated construction repeats, with the same ReportFolder expression in all but the ticket import. Extracting helpers would be tidy, but it changes structure and makes review harder. A plain rename keeps the change mechanical and easy to verify, so I am limiting it to names and that one small simplification.

Some things must not move. The parameter key passed to GetParameterIndex stays "consigninv", since callers supply that string. The log and console text stays the same, including the "coninv=" label in the Export Orders message and "consigninv=" in the Export Invoice line. Only the interpolated variable names change. The cache-to-false-first behaviour stays, as does the PadRight(4) handling: "AB" still becomes "AB  " and yields false. GetString(0) on a NULL SBUFFER would still throw, as it does today. The SQL text built for each query must be character-for-character unchanged apart from the variable that feeds the TYPE = 'T' branch.

The field is private, but the class may be partial or may be touched by reflection somewhere. I probably need a project-wide search for the old spelling to be sure nothing else names it. Each local rename has to be complete within its own method. A missed reference to sqlReader2 or conigninv would simply fail to compile, which makes the rename self-checking.

A test should pin down the behaviour that must survive. CheckForPocketLineOrders should return true for an SBUFFER whose third character is "L" and false for a short value such as "AB". It should read the COMPANY row only once per instance. The line-order count query should include the TYPE = 'T' clause exactly when the flag is true. The export and invoice routines should still pass the "consigninv" parameter value through to OP_ReadOrdersToInvoice, OP_ReadOrdersPrintInvoices, EX_ExportInvoices and EX_ExportOrders.